Formatting a LogItem whose JSON exceeds 3000 characters and carries an error description changes the caller's item. It gains "truncated" and "stack_correlation" and loses its error description. Other appenders and later calls then see altered data, so a second format does not split the event again. Formatting should leave the item untouched.

Today, when the serialized CompleteProperties exceed 3000 characters and contain "error_description", the formatter writes "truncated" and "stack_correlation" straight into item.Properties. It also removes "error_description" from item.Properties before it serializes the base entry again. There is a second inconsistency. The presence check reads CompleteProperties, but the text is copied out of item.Properties. If the description reaches CompleteProperties some other way, that indexer probably fails. My plan is to take CompleteProperties once into a local dictionary and do all the flagging, the lookups and the removal on that dictionary. The error entry then takes the errorDescription value that was already found. I am relying on CompleteProperties returning a fresh dictionary on each call. I still need to confirm that it does, or the copy buys nothing.

In the split test, I want to format the same item a second time and check that it again gives two entries, and that item.Properties still has no "truncated" key. In the context test, I also want to set a ThreadContext property named "logger" and check that the tenant from the thread context still comes through on a plain text message. The cleanup has to remove that property afterwards.